When the colour minimum and threshold settings are applied and the parameter server rejects one of the writes, the Apply button still turns off, as if everything was saved. Apply should stay available after a rejected write, so the user can send the values again and does not lose them silently.

The apply handler writes five values under "WindowManager/ModeControl/": ColorMinNoTVG, ColorMinTVG20, ColorMinTVG40, ColorMinUser and ThresholdIndex. Each write goes through SetParameterNC_r with the same objErr passed by ref, and then ApplyIsEnabled is set to false without any check. A rejection is thrown away and the button suggests the change was saved. Checking objErr only once after the last call is not enough. Because the variable is shared, a later successful write may overwrite an earlier error code, though that depends on what SetParameterNC_r does on success and still needs a look. So I record a failure after every call and disable Apply only when none of the five writes failed.

I keep sending the remaining writes after one fails rather than stopping early, so the other values are still sent. The per-channel apply-to-all handler has the same pattern and needs the same guard, so its pending changes are kept too. A test should use a host that rejects one of the five writes and assert that ApplyIsEnabled stays true. A second test should let all five writes succeed and assert that it becomes false.